When an attendee swipes a card at a wing gate that requires dual verification (card plus face), the external screen ignores it. It only reacts to ID card reader data. The screen should pick up the attendee from that gate swipe and make them the active attendee for face identification, so the face comparison runs against the right person.

The screen message client handles device data by trying to parse the incoming message as a DeviceDataMessage. When the body's DeviceType is IdCardReader, it deserializes the source into IdCardInfo and raises IdCardRecived. Any other device type, including DeviceType.WingGate, is dropped. Because the screen host's only device-data subscription is IdCardRecived, which it passes to the presenter, gate swipes never reach face identification. I'll add a second branch for WingGate. It deserializes the source as GateCheckinInfo, and only when UseFaceIdentify is set it raises a new event carrying the SimpleAttendee. That keeps ordinary gate swipes, which don't need a face check, from disturbing the screen. The host then subscribes and forwards the attendee to the presenter's SetActiveAttendeeOfFaceIdentify. A typed event matches the existing IdCardRecived pattern and keeps the presenter free of message parsing.

The else branch also runs when TryParse fails, so I guard against a null data before reading Body. The pattern match on the deserialized result also covers a null object. Malformed gate JSON would probably still throw from the deserializer; I should check whether the surrounding handler catches that. The AttendeeAggregate namespace import is needed for SimpleAttendee. Tests should pin down three cases: a WingGate message with UseFaceIdentify true raises the event with the attendee, one with it false raises nothing, and IdCardReader handling is unchanged.